The country-screen tests and the sword-hover tests each carry their own copy of a pixel-counting helper. Both scan the text area with the same loop and differ only in which colour they look for, and both fold two unrelated colour checks into one method behind a bool flag. The duplication should go, so that each test reads plainly as counting black text or a hint colour.

Right now CountryTests has a static pixels(screen, y0, y1, green) that walks x 10..199 over rows y0 up to but not including y1. It counts either near-black pixels (all channels under 80) or dark green ones, depending on the bool. The forge hover tests have an almost identical method where the bool picks red instead of green. Call sites such as pixels(with_force, 278, 290, true) don't tell the reader which colour is being counted, and the loop and the black threshold are written out twice. I'm moving the loop into GameRun as a public static pixels that takes a Func<Color, bool>, and putting the shared black predicate there too, since both test classes use it. Each class keeps only its own colour: CountryTests gets a small green wrapper, and the other class gets red. I'm not making a general colour enum or keeping the bool, because the predicate leaves room for a future colour without touching GameRun.

The scan bounds must stay exactly as they are: x from 10 up to but not including 200, and y from y0 up to but not including y1. The thresholds must be copied exactly, with black as all channels under 80 and green as G over 60 with R and B under 50. If either drifts, the existing assertions change meaning. The tests themselves act as the check. With-force and without-force screens should still show more than 500 black pixels in rows 220–276, and the weakness hint should show more than 100 green pixels in rows 278–290 only when there is a force.